The operation-logic code builds query parameters through m_UserInfo.CreateParamter, but each file says the parameter kind differently. Some cast their own enums (BelralinDbType, DynamicDBParamType, SqlDbType), some pass OleDbParameterType.Default, and some pass ParameterDirection.Input. That ties the layer to several outside namespaces and leaves it unclear what kind a parameter really gets. I want every call to use the one set of kind codes that CreateParamter understands: plain, binary and date. Area texts must still save as bytes, or as NULL when empty, and lookups by number must keep working.

In this file the aptitude lookups pass @AptitudeNum as (int)BelralinDbType.Varchar. The area save passes @OldArea as (int)BelralinDbType.Binary, both when it carries the Encoding.Default bytes and when the text is empty and it carries DBNull.Value. Other files already show the codes CreateParamter works with. DynamicDBParamType's CommonParamter, BinaryParamter and DateParamter line up with -1, 1 and 2, and one file already passes 2 for @DeclareDate. So I will use those integers directly: -1 for plain values like @AptitudeNum, and 1 for the binary area columns. I am not keeping a cast from BelralinDbType, because its numeric values are probably not the ones CreateParamter interprets. It would also keep the dependency I am trying to remove.

The same cleanup has to run through the sibling files. The ParameterDirection.Input and (int)SqlDbType.Binary area parameters become 1. The OleDbParameterType.Default and DynamicDBParamType.CommonParamter parameters become -1. After that the now-unused using directives for Epdm.Interface, IPE.Data and Epdm can go. I still need to check that nothing else in those files relies on those namespaces. I also need to check that CreateParamter's integer overload really maps -1, 1 and 2 the way the DynamicDBParamType usage suggests.

The empty-text branch matters most. A DBNull value passed with code 1 still has to become a binary-typed NULL, so that the insert or update into a binary column does not fail on a type mismatch. A test should save a non-empty @OldArea and read it back through the same Encoding.Default decoding. It should save an empty one and confirm the column is NULL. It should also run the strSql_tbAPtitude lookup by @AptitudeNum and confirm it still returns the row.